The tooltip shown when the "remove rule" option is disabled currently displays the raw placeholder "{{numbermax}}" instead of the actual maximum number of rules. Players see a broken message. The tooltip should show the real limit, so the text reads correctly.

Right now Config_Rules_RemoveRuleDisabled_Tooltip takes no arguments and passes only the key "Config.Rules.RemoveRuleDisabled.tooltip" to I18n.GetByKey. The translation text contains a {{numbermax}} token, so with no token values supplied the placeholder comes through literally. The fix is to have the getter take a numbermax argument and forward it as an anonymous token object, the same way the other parameterised getters already work. Warning_SaveOverlap and GmcmVersionMessage are examples. I don't want callers doing string replacement on the result, because that would spread translation logic around.

Changing the signature breaks every existing caller. I need to find where the tooltip is built, probably in the config menu setup, and pass the real maximum rule count. The reflection test counts parameterless getters, so that count drops by one, from 222 to 221. The explicit test should call the getter with 5 and check that the text ends with "maximum of 5 rules…", with no leftover braces.